The expression builder that turns each pick's norm values into 等于(...) terms keeps two extra names, sb2 and sb3, that are only aliases of the same StringBuilder. This makes the trailing-comma cleanup look like it works on separate buffers. It should read as one builder, with the output unchanged.

Right now the loop appends 等于(name,value), terms to sb. It then binds sb2 to sb and calls Remove on sb2 to drop the last comma. After the loop it binds sb3 to sb and removes the comma after the last pick, but only when actualValue.Count > 0. Since StringBuilder is a reference type, sb2 and sb3 are the same object as sb. The aliases add nothing and make a reader wonder whether a copy was meant. I'll call Remove on sb directly and keep the existing comments and the Count > 0 guard.

The behaviour must not change. An empty list still removes nothing, and the closing parenthesis is still added only when Count > 1. A test should pin the exact strings for zero, one and several picks, including the per-pick trailing-comma removal. This goes with similar cleanups elsewhere that drop redundant initializers and casts.